The automation interface adapter no longer compiles now that its shared contracts (result codes, object attribute structures, address types) come from the Siemens.AutomationInterface.Logic.Interfaces namespace. In the file that builds object attribute lists for domain objects, references to ResultCode are ambiguous, and the local attribute variables filled in field by field are rejected as unassigned. The file needs to build again against the relocated contracts, with unchanged behaviour: the same Name, relation, multilingual, point, size and plain-value attributes as before. This matters because the rest of the adapter is moving to the same contracts and cannot ship until this file compiles.

This file builds attribute lists for a domain object. It adds a "Name" attribute unless suppressNameAttribute is set, one entry per related object for each relation, and it converts values: culture dictionaries become a MultilingualObjectAttribute, System.Drawing.Point and Size become pairs of coordinate or dimension attributes, and anything else goes through ToString and is truncated. Each of these declares an ObjectAttribute or MultilingualObjectAttribute local with no initializer and assigns name, value, isRelation and so on one at a time. That worked while the compiler could prove every field assigned. Against the relocated definitions it no longer can, probably because the structs now carry more members than this code sets, so each use is reported as an unassigned local.

The smallest fix is to start each local from new ObjectAttribute() or new MultilingualObjectAttribute(). For a value type this is the zeroed default, so any member this code doesn't set keeps its default and the members it does set come out the same as today. I would rather not list every field in an object initializer, which would tie this code to the struct's exact shape again. For ResultCode I'll add a file-level alias to Siemens.AutomationInterface.Logic.Interfaces.ResultCode rather than qualify every use. That keeps comparisons like != ResultCode.SUCCEED readable, and the sibling adapter files get the same alias.

The relation loop needs care. attr is declared once outside the foreach and reused for every related object. That only gives separate entries if ObjectAttribute is still a struct copied on each add, so I need to confirm it has not become a class. If it has, the declaration must move inside the loop. CultureDependentAttributeValue langValue is still declared without an initializer and probably needs the same check. A test should pin down the attribute names, values and count for a Point, a Size, a multilingual dictionary and an object with several relations, and that relation entries stay distinct.